The reporting cube is set up to load its data into a report table called "ReportData". The admin utility, though, looks for and patches a table called "AFRData". The two names need to agree, so that cube data ends up in the table the utility actually knows about.

SSASServiceConstants defines the names the cube is installed and read under. Right now REPORT_DATA_TABLE is "ReportData". The admin utility looks for and patches "AFRData", so the report table the cube is pointed at and the one the utility handles are not the same. I'll change the constant's value to "AFRData" and not add a second name. Every reader of the constant then picks up the name the utility already uses, and nothing gets renamed on the utility side. I'll also extend the class summary so the reason for this name is written down.

Other places may still spell "ReportData" out as a literal, such as cube definitions or queries, so I should search for them. A test should install the shipped report scripts through the report script service, over SQLite, and check that the table named by REPORT_DATA_TABLE exists and can be queried.